On the SDR-150P, the full charger setup also writes the batch number's upper bytes as a separate step. That extra step should go, so that a full setup covers only the other queued writes. The progress count and the completion tally must still match the queued steps. A five-digit batch like "70000" is no longer the expected case. The test uses a four-digit batch such as "7000", and the progress reads "of 11".

Right now SDR_150P_Fullsetup queues a set of SDR flags, including SDR(71) for the batch number upper bytes. It sets Home.write_all_settings_maximum to 12 to match. SDR_150P_CheckFullSetupStatus starts its tally at that maximum and subtracts one for each flag still set, so the two lists have to agree exactly. The comment on the maximum warns that otherwise the count never reaches the maximum or goes past it. To drop the upper-byte write, I stop setting SDR(71) in the setup and stop counting it in the status check. I also lower the maximum to 11. I'm not setting the flag and then ignoring it, because an unaccounted flag would throw the count off.

The doc comment's worked example changes too: with 11 queued and 3 pending it gives 8. Whatever handles SDR(71) elsewhere probably stays for other callers, but I should check it isn't triggered some other way during full setup. The setup test should pin down that the progress text reads "Updating * of 11". It should also check that a four-digit batch number, "7000", writes and reads back unchanged after reconnecting.